When the grid's colors are recomputed, for example after switching visual style or theme, an olive scheme detected earlier can stay in effect. Also, one system-color slot copies another slot instead of using the real control text color. Recomputed colors should reflect only the current settings.

UpdateColors branches on visualStyle and useThemes and fills the colors array. It never resets isOliveScheme on entry. So once some path sets it to true, every later recompute keeps treating the palette as olive, even when the style is no longer Office2003, theming is off, or the active theme changes. I'll clear the flag at the top of UpdateColors so only the branch that currently detects olive can turn it back on. That is cleaner than clearing it in each non-olive branch, which is easy to miss when new branches are added.

In the system-color fallback block, colors[24] is set from colors[7]. That ties slot 24 to whatever slot 7 holds at that moment, and it depends on order within this method. I'll set it directly to SystemColors.ControlText, matching colors[30] in the same block.

A test should switch from an olive-themed state to a non-olive or non-themed style and check that isOliveScheme is false. It should also check that colors[24] equals SystemColors.ControlText after the fallback path runs.